The stealing-check helpers use vague or misleading local names. In DeleteDublStealing, `Dubl` holds a count but reads like a duplicate record, and there are throwaway DAO variables. I want these tidied so the code reads plainly, with no change in behaviour.

In DeleteDublStealing, the result of GetDublicatQuantity is stored in a variable named `Dubl`. The name suggests a duplicate item when the value is really a count, and that count is passed to both YesDelete and CreateMessage. The delete branch creates `daoStealing` only to call DeleteDublicateStealing once. I'm renaming the count to `countDubl` and calling the delete directly on a new StealingDAO built with a new UnitOfWork. That keeps the existing rule that the delete runs in a separate unit of work from the count, which the comment states. I'm not reusing one DAO for both steps, because that would break that rule.

The sibling helpers get the same treatment. In the two lookups, single-use `dao` locals go inline. `mform` becomes `form`, and the list `message` becomes `messages`. This is a pure rename and inline, so the DAO call order stays the same. Existing tests should still pass unchanged, and ideally one pins that the count feeds both the prompt and the confirm check.